Permission checks in the WMS article view still use the old rights enum from the prireTec cylatroRecht namespace. The project is moving every CheckRecht call to the shared rights type in the CYLATRO data contracts. Both checks in this view should use that shared type, so they stay consistent with the rest of the application. The same rights must still gate editing and double-click opening.

This view checks MODULE_ARTIKEL in two places. In the constructor, a missing right sets btBearbeiten.PermissionNeeded. In the double-click path, a missing right shows error text 202000076 and returns. That second check runs even when the button is enabled. The first check spells out the full prireTec.classes.solsaTec.cylatroRecht.Recht name. The second uses the short name Recht through a using directive. Other files are making the same switch to BenutzerRecht in CYLATRO.Data.Contracts.TransferObjects.Authorization, so this file has to follow. If it stays on the old type, it probably ends up out of step with the CheckRecht that the other callers use.

I'm replacing the old using with the new namespace and changing both references to BenutzerRecht.MODULE_ARTIKEL. I keep the fully qualified form in the constructor, as other callers do. I'd rather not add an alias that maps Recht onto the new type, because that would hide the migration. One thing to confirm is that BenutzerRecht defines MODULE_ARTIKEL with the same underlying value. Some callers cast raw numbers like 181 and 539, so the numbering has to match. A test should check that a user without the right still gets PermissionNeeded and the blocked double-click, and that a user with it does not.